Collision and the grounded-movement reads must both switch off on any client build other than the one that was audited. Today the collision code keeps its own copy of that build string, so it can drift from the other pinned reads. The two should share a single answer about which build was audited. Collision hits also need their collider details recorded: layer, object material, layout id and collider type. Mesh-only fields (transform, bounds, resource path) should be read only when the collider really is a mesh. Sweeps and raycasts also need a plain hit, miss or refused result.

Right now CollisionQuery pins its movement constants and wrapper calls to a literal build string, PinnedGameVersion, and any other build disables collision. The grounded-movement reads in MovementRules are gated on ClientBuildPin.Matches. That means two places state which build was audited, and nothing keeps them in step. I want the constant to come from ClientBuildPin.AuditedVersion, so a re-audit changes one value and both features follow it. The constant keeps its name, and the meaning of the check on it stays the same.

SurfaceHit needs a way to be built from a wrapper RaycastHit. Its existing members already tell "no collider" apart from "matched, no supporting plane" through HasCollider. The mapping should keep that split. A null hit.Object gives a hit with the raw material used as both reported and effective material, zeros for layer, object material, mask, layout id, visibility and offset, and false for the collider flag. When a collider is present, I compute the effective material from the triangle's material, with the bits under ObjectMaterialMask taken from ObjectMaterialValue instead.

The collider type comes from the virtual table offset relative to the module base, using ColliderTypes.Of, the same way the scene survey classifies colliders. When moduleBase is 0 I pass an offset of 0 rather than subtract from a raw pointer. Probably that resolves to no known type, so the hit stays on the common path. Only when the type is Mesh do I cast to ColliderMesh and read World, WorldBounds, Translation, Rotation, Scale and the resource path. Reading those fields through a Streamed or unknown collider would read memory that means something else. The path is null when Resource is null. The private constructor has to accept the type and the optional mesh details in these shapes, and that signature still needs a look.

I also want a small outcome type for sweeps and raycasts with Hit, Miss and Refused. Refused covers a query that never went to the engine, which happens off the audited build or off the update thread, or whose answer can't be trusted. Callers that think in terms of a material filter accepting a contact can say Accepted. I make Accepted equal to Hit so the two names can never disagree in a comparison. A separate member would let them split.

The Framework using has to become an alias to the Framework type itself. It looks like bringing in the whole namespace makes the name Framework ambiguous in these files, probably against another type in scope. Aliasing only the type avoids that without changing any other lookups. The other file that uses the same namespace needs the same alias.

Tests should pin down four things. First, the effective-material formula on a mask that mixes bits from both sides. Second, a null collider gives identical reported and effective material and no collider. Third, a moduleBase of 0 yields offset 0. Fourth, a non-mesh collider carries no mesh transform or path. I'd also check that the pinned version equals ClientBuildPin.AuditedVersion, and that Accepted == Hit.